The skill-learn screen decides whether a chosen material is a devil or a skill card by comparing item type numbers against a client-side enum, while neighbouring learn screens use yet other constants. Every learn screen should judge material type by the same item type values that come with the server's devil item data. A rank-up card should skip the PT check and show its owned count. A learn skill card should set the skill-card path and count cards for the skill being learned. The screen must also build again against the current shared code.

Today the learn view branches on item type in several places. When a material is picked, it checks `model_.IsItemTypeByDevilId` against `Peltevex.Common.Context.ItemType.LearnSkillCard`, which sets `model_.isItem` and `ingredient_devil_item`. It checks `LearnSkillCardBreakable` to set `model_.isSkillCard`. The PT validation skips its failure only for `LearnSkillCard`. The item count shown on a list entry uses `GetDevilItemNum` for one type and `GetDevilItemNumBySkillId(model_.learn_skill.id)` for the other. The skill grid filters `model_.devilItems_` on `devil_item_type` equal to `LearnSkillCardBreakable`.

The trouble is where the numbers come from. `devil_item_type` is a field on the server's devil item records. The values it is compared with come from a context enum that lives apart from that data. The confirm screen uses `SCDevil.ITEM_TYPE.W_SKILL_CARD`, and the prize screen uses `R_SKILL_CARD`. Three sources for one concept can drift apart. When they do, a card is probably treated as the wrong kind, or matches nothing, and the PT gate and counts go wrong. The enum that describes these values belongs with the item data itself, `Peltevex.Http.Item.SCDevilItem.DevilItemType`. I will compare against that in every place.

The mapping I use: the case now called `LearnSkillCard` is `DEVIL_RANK_UP`. It is the card that skips the PT check and takes its count from `GetDevilItemNum`, and it matches the confirm screen's blue-card case, which hides cost. `LearnSkillCardBreakable` is `SKILL_CARD_LEARN`. That card sets `isSkillCard`, counts per learned skill, and on the prize screen shows `PrizeSkillCard`, which fits the red card. I keep the `(int)` cast because `IsItemTypeByDevilId` and the `devil_item_type` comparison both take ints. I keep the order of the branches. The same-devil check on `org_id` and `!devil.isItem` still runs first, so a material from the same original devil goes to `OnSameDevil` before any item test. I could add a new shared constant class, but the server enum already exists and is tied to the data it describes, so a fourth source would only add to the drift.

Two small changes keep the file building. The `using Peltevex.Game.HaveList;` directive goes, because nothing in this view needs that namespace any more. The skill icon creation call in the skill root setup, the one passing `skill_root[idx], "learn_entry"`, drops the named `isAnim: true` argument. I still need to check that call's current signature. If the parameter is gone, the argument has to go. If it has a default, I must confirm that the entry animation on the learn grid still plays as it should.

Other files change with this one. The confirm screen and the prize-display branch move to the same `DevilItemType` members. The confirm screen's `CharaView.Create` call also gets a trailing `false`, which I should check against that method's signature. I should also search the project for any remaining use of `ItemType.LearnSkillCard` or `SCDevil.ITEM_TYPE` in learn-related code, so no screen is left comparing against the old constants.

A test should pin down a few things. A material with `DEVIL_RANK_UP` sets `isItem` and the ingredient item id. It passes when PT is short. Its count comes from `GetDevilItemNum`. A `SKILL_CARD_LEARN` material sets `isSkillCard`, and its count follows the currently selected `learn_skill`. The skill grid's card filter returns only `SKILL_CARD_LEARN` items. A plain devil with too little PT still fails with `onPtNg`.